Several local variables in the print-job and nozzle-check code have names that say nothing about what they hold. Examples are temp, iswap, ires, swap, vHead, l and r_x, plus a run of clearData1 through clearData5 that actually hold different nozzle-check patterns. Anyone reading the feed calculation, the trailing-pass loops, the layer-offset parsing or the printer-answer handling has to trace each value back to find out what it means. I want these locals to carry descriptive names so the code reads on its own. Behaviour, output and logs must stay exactly as they are today.

The code works, but many locals are named for their type or for being scratch space rather than for what they carry. In the reverse-feed branch, temp adds up the original image height and headBlock.reqTotalLine in moe dots and is then subtracted from paperFeed. That makes it the job's total feed, so I'll call it jobFeed. In both nozzle-check routines a second temp starts at 0 and is post-incremented inside writePassHeader for each trailing blank pass. It then shows up in the "TotalSend Pass" log, so trailingPass describes it.

The worst case is the nozzle-check pattern setup. The bitmaps are named clear, clear1 and clear2, and the arrays are clearData through clearData5, yet only one of them is blank. MakeImage is called with a third argument of 0, 1 and 2, which gives a base pattern and two plane patterns. DrawNumber then stamps labels onto clear1 and clear2, and those become clearData3 and clearData4. clearData5 is clear1 converted with the true flag, which the later "// Clear" usage suggests is the empty variant. I'll call these basePattern/basePatternData, firstPlanePattern/firstPlaneData, secondPlanePattern/secondPlaneData, firstPlaneNumberedData, secondPlaneNumberedData and blankData. The selection logic in the scan loop then reads as "numbered data on colorNum 1, plain data otherwise, blank data elsewhere".

I need to be careful about order. DrawNumber takes the bitmap by ref and modifies it, and the blank array comes from that already-numbered bitmap. That only works because BitmapToArray(…, true) ignores the content. I'm keeping the exact call order and the same bitmap instance, so firstPlaneData is still captured before the numbers are drawn. The trailing loop converts clear with true, and it will convert basePattern with true, which is the same object.

The remaining renames follow what the values hold. l, r_x and r_y feed SetLayerOffset, so they become layer, offsetX and offsetY. vHead carries --ngNozzle, so it becomes ngNozzles, matching the name the nozzle-correction side uses. In the two @CL- parsers, iswap and ires become deviceColorMode. swap for the @PX entry becomes resolutions. as_nozzles becomes asNozzles. The ulong iswap parsed from the PG answer is assigned to head.printWidth, so I'll call it printWidth. I'm not introducing helpers or restructuring the duplicated nozzle-check code. Merging the two routines would be a larger change with real risk, and the goal here is readability with no behaviour change.

The same cleanup touches the head-block and effect-table code. In that code, phaseStep and virtualHeadChannel are really the v2p output channel and v2i input channel. Some _useNozzles names and NAME are also renamed there.

Scope checks are the main risk. The two routines each declare their own temp and revFeed in separate blocks, so renaming them independently is fine. Each deviceColorMode lives in its own method scope. I'll build to confirm there are no collisions, particularly trailingPass against anything named similarly nearby. For testing, the generated pass files should be byte-identical before and after for a reverse-feed job and for both nozzle-check modes. The "TotalSend Pass" log value should stay the same, and layer-offset, @CL-, @PX and PG parsing should yield the same values for valid and invalid input.